The report for equipment intake protocols whose waste-code list has drifted away from their waste lines does nothing. Pressing Refresh leaves the grid empty, and pressing Fix leaves the selected protocols unchanged. The report should list every protocol whose set of code rows differs from the set of codes on its waste lines, sorted by issue date. Fix should then bring each selected protocol's code rows into line with its waste lines, save the result and refresh the list. Without this, mismatched protocols cannot be found or repaired from the report.

Both handlers are empty. Przycisk_Odswiez_ItemClick never fills Lista, and Przycisk_Popraw_ItemClick does nothing with the grid's selection. A protocol is inconsistent when the codes in KodyOdpadow and the codes on Odpady form different sets. I'll load the xProtokolPrzyjeciaSprzetu objects through XPQuery on Sesja.Instancja, call ToList, and compare in memory by building a HashSet from the code rows and calling SetEquals against the line codes. Expressing that set comparison over two collections in an XPO query is unlikely to translate to SQL, so loading everything first is the simpler route, even though it reads every protocol. Because SetEquals ignores duplicates and order, a protocol with repeated lines of one code is not flagged by mistake. The results are ordered by DataWystawienia.

For Fix, I take WidokListy.GetSelectedRows, map each row through GetRow, and keep only the protocol objects. For each distinct line code that ZnajdzKod does not find, I create a new xProtokolPrzyjeciaSprzetu_PozycjaKodow in the protocol's own Session, with the code, the protocol's issue date and the protocol as its Dokument. I am counting on WeryfikujKody to drop code rows that no line uses anymore, but that needs a look, as does whether Session.Save on KodyOdpadow alone persists both the new rows and the deletions. After the loop I call the refresh handler, so repaired protocols drop out of the list.

A test should build one protocol with an extra code row and one with a missing code row. Both should appear after refresh, and both should disappear after fix. A protocol whose code rows match but whose lines repeat a code must never appear.